The code that saves the recording-folder settings uses misleading names. A padded parameter string is called "html", and a one-use local "html4" holds a constant "0". I want clearer naming so the save path is easier to maintain. Stored values and keys must stay exactly the same.

In the branch that saves the recording folders, the code builds a 256-space string, fills it with the trimmed grid cell value via Sent_Main.MyFormatString, and stores it under "RecFolder_" + iRow + "_Pars". It then reuses the same variable for MaxFolders: the row count formatted against "000", plus "_", plus html4, which is always "0". Calling this "html" is wrong because nothing here is HTML. It is a database parameter value. The extra local adds nothing but indirection.

I'll rename the variable to "parameter" and inline the "0" literal directly as "_0". I won't restructure further, for example by splitting into two variables, because reusing one string is harmless and the comments about the 256-character padding and the row count (trailing blank row included) still apply unchanged. A test should confirm that the values written for both the RecFolder_ keys and MaxFolders are byte-for-byte what they were before. That includes the padded width and the "_0" suffix.